In the mall Q&A list, the question title, type name and user name go into the HTML table exactly as stored. Text containing characters like <, > or & breaks the table or is treated as markup. These values should always display as literal text.

The list is built by concatenating strings into `wintable`. `item.QA_ID` goes straight into the checkbox's `value` attribute. `QA_Title`, `QA_TypeName` and `QA_UserName` go straight into `<td>` content. Whatever the user or admin typed is therefore parsed by the browser as HTML, so a stray quote or angle bracket can end the attribute or the cell early. I'll encode each value where it is written out. `HttpUtility.HtmlEncode` fits element content, and `HttpUtility.HtmlAttributeEncode` fits the value attribute. Encoding when the data is saved would double-encode it in every other place that reads these fields, so output is the right point.

Wrapping each value in `Convert.ToString` copes with fields that aren't strings, such as the ID, and with nulls, which end up appending nothing. The `QA_Content` branch below builds its own output and probably deserves the same review. A test should save a title like `<b>x & "y"</b>` and check that the page shows that exact text. It should also check that the checkbox value still posts back the right ID.